Encoded characters in article text come out wrong. A literal `&lt;`, `&gt;` or similar written inside an article can be mistaken for markup, which corrupts the byline and body. Titles, abstracts and links on the listing side are handled inconsistently. Entities should decode correctly, and real markup should still parse.

Today the article handler runs HttpUtility.HtmlDecode over the whole e.Result before anything else. After that it swaps tags like `<br>` and `</p>` for newlines, drops `<p>`, and walks the text with IndexOf on `>` and `<` to cut out the byline and the body sections. Decoding first is the root problem. Any `&lt;` or `&gt;` in the prose turns into a real angle bracket, so the scanning loops treat it as a tag boundary and drop or split content.

I'll scan the raw markup instead and decode only what I extract: the byline substring in `by` and each chunk appended to `body`. Decoding last means the markers the parser relies on can't be faked by content. The listing parser follows the same rule. It now gets e.Result instead of v_xml and decodes Title, Abstract, ImgUrl and URL one at a time. A test should cover an article body containing `&lt;b&gt;` and `&amp;`: the body should come out intact with the characters decoded, and a byline with an entity should decode too.